Equality on the JSON-wrapper model types ignores letter case, but their hash codes do not. Two wrappers can be Equals yet hash differently, which breaks dictionaries and sets. Make equality and hashing agree so that values differing only in case are treated as different.

Right now Equals compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`, while GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. So "True" and "true" compare equal but can hash apart, and that breaks the Equals/GetHashCode contract. The comments in this file and in the sibling wrappers say as much. I could keep case-insensitivity and switch the hash to a case-insensitive comparer instead. But letter case in JSON values is meaningful, and the strict option is simpler. So I make the comparison `StringComparison.Ordinal` and leave the hash alone.

Whitespace and property order still make equivalent JSON unequal, and a null `_jsonString` still throws in GetHashCode. The comments need trimming to drop the case-related caveats. The same pattern repeats across many model wrappers, so every Equals needs the same edit. A test should check that wrappers differing only in case are no longer equal, and that equal wrappers produce equal hash codes.